The message family numbers that ArenaManager routes on are typed in by hand: base, UI update, game cache and enter game. They do not match the game's own local message types in GameMessageType. The team screens' default family and the activity roulette family are also off. Messages can end up with the wrong handler, and the roulette request never reaches the room server. All these families should agree with the defined message types.

Right now NetMsg_Base, NetMsg_UIUpdate, GameMsg_GameCache and GameMsg_EnterGame are literals from 1000 to 1003. eGameMessageType.PROTO_TYPE_DEFAULT is 1004 and MessageDefineManager's MANAGER_ACTIVITYUI is 1005. None of them come from the real definitions, so they can drift from, or collide with, the local families in GameMessageType. I could renumber the literals again, but that stays just as fragile. Instead I tie NetMsg_Base to COMMAND_TYPE_DEFINE.COMMAND_TYPE_LOCAL, UI update to Game_Change_Scene and game cache to Game_UI_Message. The names stay the same, so callers do not change. Why UI update maps to a scene-change type is unclear, but that is the family the handlers expect.

Two families have no enum value to point at. I put enter game at 1006 and the team-screen default at 1007, after the GameMessageType locals. I still need to confirm that GameMessageType has no value at or above 1006. The roulette request belongs to the room server's TCM_ROULETTE family, 66 with command 1, not to a local number. A test should check that all routed families are distinct and that the roulette request goes out as 66/1.